The login form reads the 登录方式 setting by filling a DataTable, then rewrites the same adapter's query to load the operator list. I want the setting read as a single value, and the operator list queried only when operators are actually listed, so the code is clearer.

Right now the block fills a DataTable from `select setis from setis where name='登录方式'`. It sets `lf.czfs` to 1 when the first row's first column reads 录入方式, and to 0 otherwise. It then clears `tczy` and returns if the mode is 1. If not, it swaps `da.SelectCommand.CommandText` to the `ygb` query and fills a second table. That adapter reuse is awkward, and a whole table for one scalar is more machinery than needed. I'll open `con` and read the setting with `ExecuteScalar`, comparing with `"录入方式".Equals(...)`. A missing row or a NULL then falls through to 0, just as an empty table did before.

When the mode is 1 I return at once. Only after that do I build an adapter for the `ygb` query, fill it, clear `tczy` and add names. One thing shifts: in 录入方式 the return now comes before `tczy.Items.Clear()`. I need to check whether this routine can run again after the list was filled, for example after the setting changes. A test should cover three cases: the 录入方式 value, another value, and a missing row. Each should check `lf.czfs`, and that `tczy` lists only `zt='正常'` staff in `bh` order with the first one selected.